When a frame is parsed on one thread while another thread is filling the response-class cache for the first time, the parse can miss its class because the cache is visible before it is full. A fill that fails partway also leaves a partial cache behind for good. Any caller should see either no cache or a complete one.

Today CacheMessageResponseClasses assigns an empty dictionary to messageResponsesClasses first, and only then scans the types and adds each class. Any other caller that checks for null during that scan finds the field already set and uses a dictionary that is still partial, so a frame such as msgType 1000 may not resolve to AgentLoginResponse. If Add throws partway, for example on two classes with the same MessageTypes value, the field stays set to the partial dictionary and nothing ever fills it again.

I'll build the dictionary in a local and assign it to the field only after the loop finishes. A concurrent first caller then still sees null and fills its own copy. That repeats some work, but it never reads a partial cache. A fill that throws leaves the field null, so the next call tries again. I'm choosing this over adding a lock because it keeps the method simple. The doc comment needs rewording, and the test-side note about partial caches when test classes run side by side should go. For the test, I'll reset the field through reflection, hook the "Caching Scc response classes" log message, parse a frame on another thread at that moment, and assert the result is AgentLoginResponse.